Three bugs in the main window show wrong results. Notes with more than about three and a half minutes of tracked time fail to load correctly after a restart. Renaming a category leaves its notes listed under the old group name. A category created from the note dialog gets no toolbar button and no list group. Each of these should work, and tests should drive the real dialogs to keep them fixed.

The stored time is in stopwatch ticks, not milliseconds, and the loader reads the timer column with Convert.ToInt32. Five minutes in ticks is already past the Int32 range, so the value comes back wrong. It needs Convert.ToInt64, and the field comment should state ticks. After editing or adding a category, frmMain only calls InitializeCategory. The list groups keep their old headers. InitializeGroups also appends without clearing, so it has to clear listView1.Groups first, and then Laden refills the items. When the note dialog creates a category, it only refills its own combo box. Using its Owner as frmMain, it can rebuild the buttons and groups, and the main window reloads after the dialog closes.

These tests drive the real forms through the dialog helpers. This test-helper file needs an answer for the category dialog. It fills dfName and adds a colour item to cbFarbe, since the ColorDialog cannot be clicked in a test. Then it presses pbOk. A second answer presses a button by its text. A small Haupt helper starts frmMain, pumps DoEvents, and exposes listView1 and the category buttons on toolStrip2. The tests should check a five-minute time after a reread, the group header after a rename, and both button and group order after adding categories from both places.